The CSV list tests build their source folders and backup target directly in the program's own folder, next to csvV2 and the logs. Nothing cleans those folders up between tests. The folder and CSV-line helpers are private to this one test class, so the backup and menu tests that are coming cannot reuse them. I want the tests to make their source and backup folders in a dedicated scratch area that is wiped at the start of each test. Every test class should share one way to write a list line, and that line should be able to set the archive format.

Right now CsvListTests carries two private shared helpers. Folder creates a directory under Dir, the test assembly's base directory, and returns its path. Line turns a source path into a CSV row whose target is Dir + "bak" and whose remaining six fields are all "none". Clean only deletes csvV2 and the three log and batch files. So any folder a test makes under Dir survives into later tests, and every source and target path sits beside the program's own files.

I'm about to add backup and menu tests. Those will create real folders, point rows at missing ones, and need a row whose last field is a format such as ".zip". Copying Folder and Line into each new class would spread the same paths around, and it would still leave the leftovers uncleaned. The better home is the shared Ui module. There I define a Work path as Dir + "work/", which Clean deletes along with csvV2. Folder moves there and creates under Work. Line moves there too, targets Work + "bak", and takes an optional format that defaults to "none". Because of that default, every existing call keeps producing the same row shape, only rooted in Work.

With the helpers moved, this class drops its private copies and uses Work for the paths the rows point at. That includes the deletion test's expected confirmation text, its expected rows, the saved-CSV first fields, and its "Delete directory -- " log entry. The CSV file itself still lives under Dir + "csvV2", because that is where the program keeps its lists, so the ReadAllLines path stays on Dir. The short malformed row in ALineWithFewerThanEightFieldsAbandonsTheLoad is written by hand, and it moves to Work as well for consistency. Its point is the field count, not the path.

There are a couple of edge cases to get right. Clean has to tolerate Work not existing yet, so I'll keep the same Directory.Exists guard that is already used for csvV2. Work ends in a forward slash while some callers append backslashes, as in "gone\a". Windows accepts the mix, and the expected strings are built the same way, so they should match. I also need to check whether any other test class still refers to a Folder or Line of its own, which would now clash or shadow the module versions. That needs a look.

What the tests should pin down doesn't change in substance. The combo and disk-time test, delete, check and uncheck all, resize, and the short-line abort should behave exactly as before, just against Work paths. Deleting the second sorted row should still leave a and c both on screen and in the saved CSV, and the log should name the deleted b path under Work.